The minimap's neighbour-reveal logic depends on magic numbers. It loops a fixed four times and maps door indices 0–3 to left, top, right and down with bare literals. This is fragile and hard to read, and it can drift out of step with the room generator's direction convention. The code should state direction meaning and door count explicitly, and revealing behaviour should stay the same.

Right now `RevealNeighboringRooms` reads the `doors` array for the room at `_location`. It runs two loops. The first is hard-capped at 4 and toggles `doorImages`. The second checks `i == 0` through `i == 3` to choose a neighbour offset: left is (-1,0), top is (0,-1), right is (1,0), down is (0,1). Those literals only work because they happen to match the order of `EDirection`. The room generator uses the same implicit mapping in its `LinkDoors` switch, so the two files are tied together only by convention.

I'll compare `i` against `(int)EDirection.Left/Top/Right/Down`. Then the minimap and the generator visibly share one source of truth. I'll also bound the door-image loop by `_doors.Length` instead of 4. I'm keeping the casts rather than rewriting everything around the enum, to keep the edit small. One edge case: `doorImages` must have at least as many entries as `doors`, so that still needs a look. A test should confirm that each open door reveals the correctly offset neighbour.